The photo button in the makeup scene does nothing. Tapping it should take a screenshot just as the main scene's photo button does. It should play a camera sound and then replace the makeup menu with the makeup scene's own share screen. Players expect that button to work in both scenes.

Today ScreenShotKontrolerSminkanje is a bare MonoBehaviour. Its Slikaj is empty and it has an unused static odnosShareSlika. The main scene's ScreenShotKontroler already has the full flow. Slikaj checks mozeSlika, plays sound 58 through zvuci, clears the flag and starts the ScreenShot coroutine. The coroutine re-arms mozeSlika at the end and then calls kontrolaProtoka.UpaliShare(). Copying that capture logic into the makeup class would duplicate it. Instead I derive from ScreenShotKontroler and override two points. The makeup scene probably has neither zvuci nor kontrolaProtoka, so the base class has to expose the sound call and the share call as protected virtual methods. The makeup version plays its own AudioSource, hides sminkanjeEkran and shows shareEkran.

Dropping odnosShareSlika needs a project-wide search first, since other code may still reference it. Everything else the base class uses has to be wired or harmless in the makeup scene, and that still needs a check. A test should show that a tap plays the sound and swaps the two screens. It should also show that a second tap during capture starts nothing new.